Only the mission tests' stage-map opener waits for the Town's back-to-back requests to end before touching a side button. The dungeon, raid, arena and free-battle tests click immediately, so the loading indicator can stop the hero's walk. Every test that walks through the Town should wait the same way.

Right now OpenStageMap in MissionTests waits out the requests before clicking. It calls GameSession.Until with a condition that is never true and the value 10, asserts that Until(Idle) succeeds, and only then clicks DungeonBtn. The comment explains why: an item reload followed by the new-flag check raises the indicator over the Town, and that stops the hero's walk to the stage map. RaidTests, DungeonTests.OpenTile and FreeBattleTests click DungeonBtn or ArenaBtn straight away, so they are probably exposed to the same interrupted walk.

Instead of copying the three-step wait into each caller, I'll move it into GameSession as one method that takes the side button, waits, asserts idle with a message, and clicks. Each of the four callers then uses it. This keeps the timing rule and its reason in one place. An idle assertion with a readable message, such as "the Town's requests did not end", also makes a stuck request easy to tell apart from a missing tile. The walk into the free-battle tile should still pass after the existing InTown wait.